On the map screen, the player cannot be moved by tapping the map. Tapping a cell should walk the player there, along the road and one cell at a time, so that the fog lifts along the way just as it does for other movement. Cells the player cannot walk on, such as lakes, must be routed around, or the walk should stop at the nearest reachable cell. Taps that land off the grid should do nothing. While a popup or an event is in progress, taps on the map must be ignored so the player does not move behind an open screen.

Today the map view sets up the player through CREAT_GAME_OBJ at _singleMapModel.GetStartPos() and starts the fog from that position. It listens only for MAP_CLOSE, and nothing is attached to the map background, so a tap on the map does nothing. The pieces needed for tap movement already exist elsewhere. SingleMapModel converts a local point to a road key with getCurrentClickedRoadKey and converts a cell to its centre with getCenterPointByWordPoint. It also exposes RoadNodesDictionary. Map.AStarRoadSeeker finds paths between RoadNodes. MAP_PLAY_MOVE_ANIMATION probably already drives the player's walk, which is how the fog gets updated through MAP_POS_CHANGE.

My plan is to attach an NGUI UIEventListener click to obj_mapBg. Inside the handler, I take the tap position from UICamera.mouse0.pos, turn it into world space through UICamera.currentCamera, and then convert it into obj_playerContent's local space. That way the tap and the player's child transform are measured in the same coordinates. I find the start key from the player's local position, which is GetChild(0) of the content. I run A* between the two nodes and send every path cell except the first, converted to cell centres, to MAP_PLAY_MOVE_ANIMATION. This is the same approach the map editor's OnSearchSelect takes, so it stays consistent. I don't move the player directly or tween it here, because the existing move animation already owns walking and fog updates, and doing it again would duplicate that logic.

There are a few edge cases. If the tap key is not in the dictionary, the tap was off the grid and I return early. If the seeker reports OutOfStepRange, or the path has one node or fewer, nothing gets dispatched. I need to check what SeekPath returns when the target is unwalkable. The behaviour I want is that it returns the nearest reachable path, so a tap on water stops next to it. I also assume the player's current cell is always in the dictionary. For blocking, I keep a _canTouch flag that is updated from a MAP_TOUCH event whose data is a bool. I register it in OnRegister and remove it in OnRemove, next to MAP_CLOSE. MAP_TOUCH probably has to be added to GlobalEvent, and whatever opens popups such as the team screen needs to dispatch false when it opens and true when it closes.

Tests should cover several cases. A tap on a cell reached diagonally should produce one MAP_POS_CHANGE per step, each at a cell centre, and the fog on the target cell should clear. A tap while a screen like MapTeamRoleUI is open should produce no steps. After that screen closes, a tap on the lake should stop at the last walkable cell before it.